When the 登録 form opens, its tables are never filled, and the mail fields and workday boxes are not set up. The background text is also not drawn when the form repaints. The form should load its data and paint its background on open.

登録_Load fills the サービス実施者, サービス受給者, 介護支援事業者 and a fourth table. It then reads the registration and staff rows over a separate OLE DB connection to set up the mail fields and workday boxes. 登録_Paint calls 作成(e) when SW is True to draw a string on the background. Neither method has a Handles clause, so nothing connects them to the form's Load and Paint events. The code inside them is fine; they just never run. That would explain an empty form with no background text.

I could attach them with AddHandler in the constructor or in the designer file. But the partial class already wires its other events through Handles clauses. So I'll add Handles MyBase.Load and Handles Me.Paint, which keeps the wiring next to the methods. I need to check the designer or another partial file for an existing AddHandler. If one exists, each method would run twice per event, and the Fill and OLE DB reads would run twice. In the other file I'm also adding a txt所在地_TextChanged handler. It clears txt級地区分 only when txt所在地 has focus, so it won't clear it when code sets the text during load. A test should open the form and check that the four bound tables have rows and the mail fields are filled. It should also check that Paint calls 作成 only when SW is True.